Browser cleanup should clear only the cache of the user's real browser profiles: "Default" and numbered "Profile N" folders for Chrome-style browsers, and the cache folders inside each Firefox profile. It must not reach into other profile data, into Chrome's "System Profile" or "Guest Profile", or list browsers that aren't installed. Nothing should check this yet, and a loose path here deletes data users expect to keep.

Cleanup categories come from `CleanupService.BuildCategories()`. The browser entries decide which folders get emptied, so I want a test that pins down exactly which paths each one gets. Chrome's "User Data" holds real profiles ("Default", "Profile 1") next to internal ones ("System Profile", "Guest Profile"). The rule should be to take standard profile folders only and, inside them, only the known cache subfolders. For Firefox it should be `cache2` and `startupCache` under each folder in Profiles. The temp category should stay the single path `Path.GetTempPath()`. I still need to check how `BuildCategories` matches profile names today, and make it match the rule if it doesn't.

The test builds a fake Chrome "User Data" folder with all four profile kinds, plus one Firefox profile, under local app data. `TestFolders` already points that at a scratch folder through `XDG_DATA_HOME`, so the real profile is never touched. The test asserts four things. "chrome-cache" is in `CleanupGroup.Browsers` and has 8 paths, all under "Default/" or "Profile 1/". "firefox-cache" is exactly cache2 then startupCache, in that order. No "edge-cache" or "brave-cache" appears when those browsers are missing. "user-temp" is the single temp path. The prefix check uses "/" because these tests run with XDG-style folders, so probably on Linux.